A few reflection helpers use local names that make the code hard to read: a cryptic `its` that holds the caller's type name, a capitalised `Assemblies` next to an underscored `current_Assembly`, and `i2`, `type1` and `type2` in the loop that matches overloads against their arguments. A comment even depends on knowing what `its` means. Readers have to decode these names before they can follow the caching and overload matching. The same cleanup is under way in neighbouring classes. Please give these locals descriptive names without changing how any of the helpers behave.

In `FindType`, the input string is copied into `its` right at the start, before the lock on `foundTypes` is taken. According to the comment, `typeName` gets trimmed further down, and `its` keeps the untrimmed original. That copy is the key used when a found type is written back to `foundTypes`, and it is the name placed in both error messages. Calling it `originalTypeName` states exactly that role. The comment next to the cache lookup names the variable, so I need to reword it too, or it will point at a name that no longer exists. I am leaving the logic alone: the early lookup still uses `typeName`, only found types are cached, and `withCache` still skips the lookup.

`GetDerivedTypes` uses `Assemblies` with a capital letter, which looks like a type or property name, and then loops with `current_Assembly`. I want the usual lower camel case here, `assemblies` and `assembly`. The loop body stays the same: it excludes the type itself, keeps assignable types, and handles `ReflectionTypeLoadException` as before.

In the overload-matching loop, `i2` reads as if a second index is in play, and `type1`/`type2` hide which side of the comparison is which. The first comes from the method's declared parameter and the second from the runtime argument. Renaming them `parameterType` and `argumentType` makes the two checks readable: `IsInstanceOfType` on the argument, then `IsAssignableFrom` on its runtime type. Null arguments are still skipped, and any mismatch still sets `valid` to false and breaks.

The risk in a rename like this is collisions, because C# rejects a local that shadows another local in an enclosing scope. The name `i2` suggests an `i` may already exist in the enclosing method, perhaps an outer loop. I need to check the full method before I use `i`, and fall back to a different descriptive name if `i` is taken. The same check applies to `assembly` and `assemblies` in `GetDerivedTypes`, and to `parameterType`/`argumentType` near the `methodParameters` and `parameters` variables. I am not touching public signatures, so callers elsewhere are unaffected. The related renames in the size calculation, the password provider and the repository context are separate local cleanups of the same kind.

Since behavior must not change, a test should pin down three things. `FindType` returns the same type on a repeated call with caching on and still resolves when `withCache` is false. Its error text still names the name the caller passed in. Overload matching still chooses the overload whose parameter types accept the given arguments, including when one argument is null. If such tests already exist, they should pass unchanged. It is also worth a test that `GetDerivedTypes` does not return the base type itself.